Calibration settings behave inconsistently. When I save a calibration without an extended brightness, the old brightness value from an earlier save stays in the settings and comes back the next time they are loaded. On load, the user's extended values (gamma, brightness) are applied even when a different, non-user calibration was chosen, which mixes two calibrations into one. Each load should carry only the extended values that belong to the calibration actually in use. The exiv2 helper processes started for reading and writing calibration metadata should also be released once they finish, not left to the garbage collector.

When saving, the code writes "extended_gamma" every time but writes "extended_brightness" only when ExtendedBrightness.HasValue is true. If an earlier save stored a brightness and a later one has none, nothing clears the old entry, so the stale number comes back on the next load. The fix goes in that branch: when the value is null, I call settings.DeleteKey("extended_brightness"), so the stored state matches the object. I still need to check that DeleteKey on our settings wrapper does not fail when the key is missing. A first save with no brightness probably hits exactly that case.

On load, the extended block is guarded only by calibrated2 != null and a parseable "extended" flag. The code above it probably chooses between the user's calibration and another source and puts the winner's timestamp in res.Calibrated. The extended values belong to the user's calibration, so applying them after another source has won produces a hybrid. I add a check that res.Calibrated equals DateTime.FromBinary(calibrated2.Value), which means the user's calibration was the one taken. A separate stored flag would also work, but it could drift out of step, and comparing the same timestamp that was just loaded is cheaper. I add a short comment explaining the condition, because the reason for it is not obvious from the code.

Both metadata methods create a Process and never dispose of it. I wrap each one in a using block. In LoadFromMetadata I declare output outside the block so the parsing that follows keeps working unchanged. Behaviour stays the same apart from the OS handles now being released promptly.

Tests should cover three things. First, saving with brightness, then saving without it, leaves no "extended_brightness" entry, and loading gives a null ExtendedBrightness. Second, when the user calibration wins, its extended gamma and brightness are applied. Third, when another calibration wins, whether by a newer timestamp or some other rule, the user's extended values are not applied. The timestamp test depends on res.Calibrated being set from the same binary value, so I will check that the round trip through DateTime.FromBinary is exact.